The module pipeline test blocks on the asynchronous module processing by calling Wait() on the task. Blocking inside an xUnit test can risk deadlocks and wraps failures in AggregateException, which obscures assertion output. It also draws analyzer warnings. The test should await the processing instead and keep the same assertions about sending and scheduling.

ModuleSendsItsRecordsOnceADayAndCollectsOnSchedule is a synchronous void test. It writes records, calls ProcessModuleAsync().Wait(), checks the sent quality-stats events and the last transmit date, then writes one more record and processes again to confirm nothing new is sent. Using Wait() blocks the test thread. If processing throws, the exception arrives wrapped in an AggregateException, and xUnit's analyzers flag blocking task calls in tests. The simplest fix is to make the test method async, returning System.Threading.Tasks.Task, and await both ProcessModuleAsync calls. xUnit runs async Task tests natively, so nothing else has to change. I write the Task type fully qualified so the file needs no new using directive.

The assertions stay exactly as they are. The test still pins down three things: the "-=none" record is skipped, so only "editor" and "browser" go out; the last transmit date falls within the past minute; and a second pass on the same day sends nothing. Alongside this work, the shared ReadJsonObject helper is moving into TestEnvironment, and one DoesNotContain assertion elsewhere is being tidied. Those changes do not touch this test.